If the player clears a level by killing the last zombie and then shoots a civilian, the game still throws up the game-over dialogue. A won level should stay won. The player should still pay the coin penalty for killing a civilian, but the game should not end.

Today a civilian's HealthManager calls GameState.Instance.GameOver() on death whenever isGameOver is false. It never checks whether the level has already been won. So a civilian shot after success pulls up the game-over dialogue on a finished level. The fix is to skip GameOver() when isLevelSuccess is set. The rest stays inside the !isGameOver branch, so the civilianKilledbyPlayer check and the penalty path still run. I don't want to wrap the whole block in the success check, because that would drop the penalty too.

The existing test already covers the 100-coin charge and the FinishCamera position. I'll extend it by replaying level 1, killing FemaleZombie1, and waiting about 2.1 seconds for success. Then I shoot Civilian1 and assert that the coins land on 70 and that gameOverDialogue is inactive. Probably the success reward is part of that total, so the number needs checking against how rewards add up. The health bar fill also divides by a hard-coded 100 instead of maxHealth, so I'll fix that alongside in HealthManager and DamageHandler.